The rich text box's toolbar does not work reliably. The default for the hyperlink names is stored under a ViewState key that does not match the name used elsewhere, so the hyperlink menu's names can come up empty or lost. The toolbar's command, style and image-menu actions also depend on client script the control never writes out. The editor's buttons and menus should work after the first load and after a postback.

In the defaults the control seeds into ViewState, HyperlinkList is paired with "HyperlinkName" in the singular. The other paired lists follow a List/Names pattern (InsertList with InsertNames, and the new toolbar class exposes HyperlinkNames next to HyperlinkList), so reading under "HyperlinkNames" probably misses this default and gets null, not an empty array. I rename the key rather than adapting each reader, because the plural is the name the rest of the code uses. I still need to check for any other reader or writer of the singular key and for ViewState saved under the old name.

In the client script builder, only the mouse-over and mouse-out handlers come from instance methods before CopyData and OnKeyDown. The toolbar's buttons, style menu and image menu call command, set-style and insert-image functions, so I append GetScript_Command, GetScript_SetStyle and GetScript_InsertImageFromMenu at the same spot. A test should check that the rendered script holds each of these functions, and that the hyperlink names default to an empty array on first load and persist after a postback.